The `updateCFG` flag returned by the device config check has the opposite meaning from what the cloud contract and its callers expect. It should be false for the device's starting USB.cfg and true once the file holds the expected configuration. Today callers act on an inverted signal.

Right now the device check against `TestCloud.Serial` gives `updateCFG` as true for the drive's starting USB.cfg. After I write "expected" into USB.cfg and call `Globals.Client.TryCheckDeviceCFG` with those bytes, it gives false. The flag's sense is reversed, so anything that branches on it does the wrong thing in both states. The cause is probably in how the client or the test cloud derives the flag: an inverted comparison, a negation, or a mapping of the cloud's field that reads it backwards. I still need to find where the value is produced before deciding which side to fix.

I want to fix the sense at its source. A negation at one call site would leave other consumers of `updateCFG` still wrong, and I need to check those consumers once the meaning flips. The other fields should not change: `sn`, `Status` of 1, `HasWifi` and `Priority` of 2. The test should pin both states: false on the first check and true after USB.cfg holds "expected". That way a one-sided regression in either direction is caught.